When the calendar grid is shown for any hotel other than hotel 1, it comes out empty or unstyled. Day columns and room rows can be missing, the event, month, weekday and day-number rows may not appear, and background, text and font colours, including Saturday, Sunday and today highlighting, are not applied. The layout settings exist only once, under hotel 1, and should apply to every hotel. The grid should look and size the same whichever hotel is selected. Multi-hotel users otherwise get an unusable planning view.

The routine that builds the calendar grid in SPHERA_Main.DataGridView1 reads its layout from two recordsets, RsTemp1 and RsProp. It looks up rows by Tipo (GENER, CALEN, CAMER) and Utente (SFONDO, NGIOR, VDEVEN, VDMESE, VDGSTT, VDNGIO, NCAM, TESTO, FONT, SFDOM, SFSAB, SFOGG). Every FindFirst filters on NumeroHotel = HotelRif, the hotel the calendar is currently showing. Each result is guarded by If Not NoMatch, so a miss never raises an error. The code just skips that part of the layout.

This is why other hotels break. The layout rows are stored under hotel 1, and the recordsets loaded before these lookups probably contain only hotel 1 rows. I still want to confirm that against the code that opens RsTemp1 and RsProp. When HotelRif is not 1, every FindFirst misses. No NGIOR means no day columns are added, and ngg keeps whatever value it already had. No VDEVEN, VDMESE, VDGSTT or VDNGIO means none of the header rows appear. No NCAM means no room rows and no row height from the grid-height formula. No SFONDO, TESTO, FONT, SFDOM, SFSAB or SFOGG means the default styling stays. Hotel 1 works only because its number happens to match.

My fix is to look up these layout rows with NumeroHotel = 1 directly, whatever HotelRif is. I'll add a short comment at the first lookup saying the layout is kept under hotel 1. One alternative is to load layout rows per hotel and keep filtering on HotelRif. That would need layout data copied for every hotel, and nothing indicates that data exists. Another is to drop the NumeroHotel condition entirely. That risks picking up another hotel's row if the recordsets are ever opened more broadly, so pinning it to 1 is both explicit and narrow. Every lookup in this routine needs the same treatment. That includes the ones inside the day loop for Sunday, Saturday and today. Missing one would leave a single colour or row silently absent for other hotels.

For hotel 1 nothing changes, because the filter it used evaluates to the same value. The Sunday and Saturday checks still depend on WeekdayName returning Italian names. The today check still compares against the first 10 characters of Now. I'm not touching either. FromArgb still gets Val of the A, R, G and B fields, so out-of-range stored values behave as before.

I also need to look through the rest of the module and the other callers. Some layout lookups elsewhere may still filter on HotelRif against these same recordsets. Lookups for actual hotel data, such as rooms or bookings, must keep using HotelRif, and I'll leave those alone. If the recordset loading turns out not to be restricted to hotel 1, the comment needs adjusting, though the fixed filter still works.

A test should open the calendar with HotelRif set to a hotel other than 1 and check the grid against the one built for hotel 1. The number of day columns should match NGIOR, and the header rows should follow the VDEVEN, VDMESE, VDGSTT and VDNGIO flags. The room rows should follow NCAM, and the background, text, font, weekend and today colours should match the hotel 1 settings. A second case with HotelRif equal to 1 should confirm its grid is unchanged.